The round-trip test for AVI writing only checks synthetic frames: a solid fill and a square pattern. Those are symmetric enough that a vertically flipped frame, or frames taken from a real file, could pass unnoticed. The test should write frames read from the sample raw AVI, one of them upside down. It should then confirm that each frame reads back with its own orientation and colours intact.

Right now AviFileOpensWhatItWrote builds a 40 by 40 stream from Filled(Color.Green) and Square(0). It then checks one centre pixel of each frame and a corner pixel of the second. A green fill looks the same either way up, so the test says nothing about row order. It also never feeds the writer a bitmap that came out of AviStream.GetBitmap. That is the realistic path when movies are re-saved, and it is where a bottom-up DIB row-order mistake would probably show. The window tests already treat data/raw.avi as a 32 by 24 movie with known colours, and they probe pixels around x 16, so I take the first frame of that file as the source.

I open data/raw.avi, grab frame 0 twice, and flip the second copy with RotateFlipType.RotateNoneFlipY. Then I write both into a 32 by 24 stream, with compression on and off as the InlineData cases give. I pick one pixel, (16, 3), where the upright frame is white and the flipped frame is blue, so the two readbacks must differ exactly there. The test should pin the reopened width, height and frame count at 32, 24 and 2. It should keep the 12.5 frame rate check and assert white and blue at that spot in frames 0 and 1. If the compressed path shifts colours, AssertColor's tolerance has to cover it.